Opening a SQLite database that does not exist, or cannot be opened, is hard to detect today. The native open call's result code is thrown away, so callers receive a handle that may still be non-null even though the open failed. Failed opens should be reported reliably, with a null handle, and should not leak a half-opened native connection.

Right now the P/Invoke for sqlite3_open_v2 is declared as returning void, and ext_sqlite3_open_v2 just forwards the call with flag 2. That flag is READWRITE without CREATE, so a missing file fails by design. The doc comment says failure has to be detected from the handle. But SQLite usually allocates a connection object even when the open fails and returns it through the out parameter. A non-null handle therefore doesn't mean success, and the caller is left holding a handle that still needs closing. The native function already returns an int result code, so the fix is to declare that return and check it.

I'll keep the public signature of ext_sqlite3_open_v2 unchanged, so callers that check for IntPtr.Zero start working correctly without needing edits. When the result is non-zero I close any handle that did come back, using sqlite3_close_v2, and then zero the out parameter. If the handle is already null, I don't close anything. I'll update the doc comment to match. A test should open a path that doesn't exist and assert the handle is IntPtr.Zero. It should also open a real file and assert the handle is non-null.